When a fitting (tategu) symbol in a calculation formula has a dimension part but matches no registered fitting, the calculation does not report it correctly. Sometimes it goes on with an empty fitting record. Sometimes it fails outright when no fitting list is loaded. When it does raise an error, the error says there is a height-adjustment problem rather than an unknown symbol. Separately, for the "02" case with the habaki-missing flag set, the habaki-deducting formula is applied under the wrong tateguKeisan condition. Users need accurate values and an error that names the real cause.

At the top of the routine `tateguwk` starts out as a freshly constructed `UdtTateguHontaiInf`. Later code decides whether a matching fitting exists by testing `tateguwk == null`. When the symbol before the ":" in `shiki` matches nothing in `tateguHontai`, `tateguHontaiWk` is empty, and the `Count > 1` branch never runs. The other assignment path probably does not run either, so `tateguwk` keeps its blank default object. The null test then passes, and the calculation carries on with a record whose fields are all empty. I will start `tateguwk` at null, so "no match" really reaches the error branch. That branch currently adds `TATEGU_SUNPO_ZOUGEN_TAKASA_ERROR`, which points the user at the height-adjustment dimension. The real fault is an unknown fitting symbol, so it should add `TATEGU_KIGO_ERROR`. It still clears `calType` as before.

`tateguHontai` can also be null, and the first `Where` over it would then throw. I will pass it through `?? Enumerable.Empty<UdtTateguHontaiInf>()` so the filter yields an empty list and the flow reaches the same symbol error. The inner `Where` inside the `Count > 1` branch reads `tateguHontai` directly. That branch only runs when the collection was non-null and had more than one match, so it does not need the same guard. I would rather guard the input than wrap the block in a null check, because guarding keeps one error path for "nothing found".

In the "02" case with `HABAKI_KETSUJO_FLG` true, the branch that subtracts `(habaMeter - zogenHabaMeter) * (habaki / 1000)` is taken when `tateguKeisan == 0`. The deducting formula belongs to the nonzero case, so the condition becomes `tateguKeisan != 0`. The rest of the branch and its `tateguKonkyo` text stay as they are. I should check the opposite branch to confirm it is meant for the zero case.

Tests should cover these cases:
- a symbol with no matching fitting yields `TATEGU_KIGO_ERROR` and a null `calType`;
- a null `tateguHontai` gives the same result instead of throwing;
- several matches still select by `SHIAGE_KBN`;
- in case "02" with the flag set, nonzero `tateguKeisan` produces the habaki-deducted value and zero does not.